Unset lengths such as MaxLongitudinalBarLength, MinimalDistanceBetweenTransversalZoneLevels and MinimalDistanceWithWall start as NaN. NaN spreads through every calculation that reads them, so a partly configured cage or wall gives NaN results. Unset lengths, angles and pressures should default to zero so downstream code gets finite numbers.

Today the three limit properties in this circular cage class are initialised with Length.FromMeters(double.NaN). The doc comment says NaN marks a limit that has not been set and that GetCopy carries it over unchanged. The same convention runs through the library. Module2 dimensions, LoadsSection.Level, Diameter.Value, SteelPositions, PhasageParameters, ConcretingColumn, the Ztop/Zbottom levels, PositionedBarType.EdgeDistance and PolarAngle, and SigmaSlsZone all start as NaN. Any result computed from them then silently becomes NaN.

I am switching every one of these defaults to zero rather than guarding each use with NaN checks. The change is mechanical, and zero compares normally. Once this is done, the doc comments that still say "NaN marks…" or "NaN until set" are wrong and need rewording. The catch is that zero can no longer tell "unset" apart from a real zero. Any code that tests double.IsNaN to detect an unset value probably needs a look. Tests should check that a fresh instance reports zero for these properties and that GetCopy keeps the value.